The hierarchical grid has two problems. When a row is shallower than the previous one, it ends up attached at the wrong level. Reading the importance or boolean flag from a row throws when that property's value is null. Rows should nest at their declared depth, and a missing value should fall back to the defaults (Normal importance, false).

In the shallower branch, the loop climbs lastRow.Parent until lastRowDepth equals ndea.NeededDepth. The new row is then attached as a child of that node, so it lands one level deeper than it asked for. The parent has to sit one level above the wanted depth, so I stop when NeededDepth equals lastRowDepth + 1, and I update the comment to match. The loop still assumes a parent exists at every step. A needed depth of zero or less would probably walk past the root, and how the caller handles that still needs a look. A test should build rows at depths 0, 1, 2, then 1, and check that the last row's parent is the depth-0 row.

In the importance and boolean readers, temp[p].ToString() throws NullReferenceException on a null cell. Convert.ToString returns an empty string for null. TryParse then fails and the existing fallbacks return Importance.Normal or false. A null-check branch would do the same, but this way the code stays compact. Tests should pass null values and expect the defaults.